In Tools > Options, clearing Recent Images (and likewise Recent Projects or Recent Folders) appears to work. But the next time the Options dialog is closed with a plain OK, without touching the reset menu again, the old entries come back. The list should stay empty once it has been cleared, both in the menu and in the saved settings, so that a reset actually sticks.

When the Options dialog closes with OK, MainForm's ShowOptionsDialog reloads its MRU fields from Properties.Settings.Default, for example folderMru = Settings.Default.FolderMru. It then handles the reset flags. For a reset it only assigns a fresh StringCollection to the local field (projectMru, imageMru, folderMru) and rebuilds the menu. Settings.Default still holds the old collection. The next OK with no reset flag therefore reloads the stale list from settings, and the cleared entries reappear. The fix is to put the same empty collection into Settings.Default.ProjectMru, ImageMru and FolderMru at reset time, so the field and the setting point at one object. I prefer this to clearing the field's existing collection in place, because the field may be a different object from the setting if other code replaced it. Assigning both removes any doubt.

The test should drive ShowOptionsDialog twice through reflection. A timer closes the OptionsForm each time. On the first pass it invokes mnuResetImages_Click, and the second pass is a plain OK. After both passes, the imageMru field and Settings.Default.ImageMru should both be empty, starting from a seeded "/tmp/a.jpg".